In this client, the async completion callbacks for ten operations do not raise their completion events through the same members that hold the subscribers. The operations are CheckSubmittedStatusApprovals, RequestProgressInformation, QueueApplyStatusApprovalsForProject, Ping, GetSupportedDataFormatVersions, GetQueuedJobStatus, GetEGlobalProjectGuid, GetWinProjInitializationData, GetProjectLookupTableValues and GetProposedJobWaitTime. Each callback should check and invoke the member where its handlers are actually stored. That way, subscribers reliably receive results, errors and cancellation, and the class stays internally consistent. Nothing else about how completions are reported should change.

Each OnXxxOperationCompleted method in this class follows the same pattern. It tests a completion member for null. It casts the incoming object to InvokeCompletedEventArgs, which is what InvokeAsync passes to its callback. Then it invokes that member with this client as sender. CheckSubmittedStatusApprovalsCompleted and the other long-named events are what these callbacks test and invoke today. Operations that return values wrap Results, Error, Cancelled and UserState in their typed event args. The two void operations, QueueApplyStatusApprovalsForProject and Ping, use plain AsyncCompletedEventArgs with just Error, Cancelled and UserState.

The problem is that, for these ten operations, the subscriber delegates are probably held in short-named members rather than the long-named events the callbacks refer to. The pairing I intend is as follows. fa goes with CheckSubmittedStatusApprovals and fb with RequestProgressInformation. fc goes with QueueApplyStatusApprovalsForProject and fd with Ping. fe goes with GetSupportedDataFormatVersions and ff with GetQueuedJobStatus. fg goes with GetEGlobalProjectGuid and fh with GetWinProjInitializationData. fi goes with GetProjectLookupTableValues and fj with GetProposedJobWaitTime. These names are unclear on their own, so before relying on the pairing I still need to look at the declarations in this file. I have to confirm that each one exists, belongs to the right operation, and has a delegate type that accepts the args object its callback builds. That means the typed CompletedEventArgs for the value-returning calls and AsyncCompletedEventArgs for fc and fd.

The least invasive fix is to change only which member each callback tests and invokes. I keep the cast, the construction of the event args and the sender exactly as they are. Renaming the declarations instead would spread the change beyond the callbacks. It would also run against how the related client files are being brought into line, where each file settles on one naming for its completion members. Here the settled naming is the short one. Some other client classes in the set move in the opposite direction for their own members, which is fine because each class only has to agree with itself.

Behaviour at the edges stays as it is. When a member is null, the completion is silently dropped, and any error from the call is dropped with it. That matches the comment above the first callback, which says failures are reported only through Error on the event args, so the comment remains accurate. No exception is raised from the callback itself. Cancellation still comes only from the Cancelled flag. UserState is passed through untouched, so callers that correlate concurrent calls by state keep working.

Beyond these ten callbacks, I need to check every other reference in the file to the old long names. That includes any event accessors, the public surface that callers subscribe through, and whatever Begin/Async wrappers register the callbacks. I want subscription and dispatch to land on the same storage. If the public event names are meant to stay visible to callers, their add and remove must store into the short-named members. Otherwise subscribers would again never be notified.

A test should subscribe to each of the ten completion events, trigger the corresponding async call against a stub, and assert a few things. The handler must fire exactly once. The sender must be the client. The args must be the expected type, with Error, Cancelled and UserState forwarded. For the value-returning operations, the typed Result must come from Results. A second case with no subscriber should complete without throwing. A third should make the stub fail and confirm the failure shows up in Error rather than being thrown.